The barcode printing form saves and restores the chosen printer under a bare numeric key, 212, in the local ini file. The number appears twice with nothing naming its meaning. It should be tied to the shared barcode-print identifier so the saved printer keeps loading correctly.

Right now the form reads "active_printer" with the key 212.ToString() when it loads and fills cboPrinter from that value. When the user prints, it writes strPrinterName back under the same literal. A comment already explains that the two must match, but nothing in the code enforces it. If someone edits only one of the numbers, the saved printer silently stops coming back. I'm replacing both literals with MyClass.gConst.MSG_ID_PRINT_BARCODE. That keeps the read and the write on one source, and it names what the key means.

I still need to check that this constant really equals 212. If it doesn't, existing ini entries on workstations would stop loading and users would have to pick the printer again. Other forms that store printers under "active_printer" probably use their own IDs, and I'm not touching those. To test this, choose a printer, print, reopen the form, and confirm that cboPrinter comes back with the same printer.